The production scheduling plan board has no test that opens it the way a user does. That board lays out, for each working day of the calendar, the production solutions planned on that day as cards. Nothing confirms that it loads without an error box, or that stored solutions land under the right day. I want a screen test: sign in, open the plan from the ribbon by its menu key, and check that two solutions dated today show up as today's cards. It should build on the existing ProductionScheduling screen tests so a regression in the board, or in its reliance on calendar data, is caught.

The ProductionScheduling screen tests already follow a fixed pattern. A ProgramUnderTest hosts the server, and ModuleClient.Start<TModule> gives a client whose services store the records. InShell opens the shell, and Open<TView> with a menu key reaches a screen. A WhenShown hook catches any message box, and PumpUntil waits for a condition. The tests in this file use ProductionSchedulingListClientTestModule, which covers the listing and settings screens. The plan board, SchedulingPlanView, opened by the key "ProductionScheduling.Basic.ProductionSchedulingPlans", isn't exercised at all.

The board's data depends on two things: the calendar says which days are working days, and production solutions carry a SolutionProductionDate. So the test client needs the calendar's app service as well as the scheduling ones. I don't want to widen ProductionSchedulingListClientTestModule, because that would pull basic-setup services into every existing test. Instead I'll declare a small ProductionSchedulingPlanClientTestModule that depends on both it and BasicSetupClientTestModule, and start the client on that. The module body stays empty. The DependsOn attribute does the work.

For the data, I create one calendar entry for DateTime.Today with IsWeekday true and DayName set from DayOfWeek. Then I create two solutions through IProductionSolutionAppService, "FA01" and "FA02", both dated today. Two rather than one makes sure the board doesn't collapse a day down to a single card.

On the screen, I pump until either a message box appears or the "gridControl" field's DataSource is a BindingList<ProductionSolutionViewModel>. Waiting on either condition means a failure shows up as a message instead of a hang. The hook is disposed inside the shell callback. Afterward I assert that no message was shown.

The card list probably holds more than the real solutions. The board likely adds placeholder rows to keep each day's group visible, and those probably have an empty Id. So I filter to rows where Id is not Guid.Empty and GroupDate equals today formatted "yyyy-MM-dd". That format is what I expect GroupDate to use, and I should confirm it against the view model. I order the SolutionNo values before comparing so the board's ordering within a day doesn't matter.

There's an edge case around time. DateTime.Today is read once, so the calendar entry, the solutions and the expected GroupDate all agree, even though a run spanning midnight could still misalign with the server's idea of the day. Another point: the board's chart support, CreateSeriesService, builds series from members marked [Show]. It probably isn't touched by this path, but if the plan view resolves it at load, it has to be registered in the client module graph. I should check that when the test first runs. The test pins down three things: the board opens cleanly, it reads working days from the calendar, and each stored solution appears exactly once under its production date.